In the Waypoint script, the local variable that holds an enemy's Enemy component is named `acs`. The name is unclear and doesn't say what it holds, so the trigger handling and SetDestiny are harder to read. The variable should have a descriptive name, and behavior should not change.

The Waypoint trigger handler and SetDestiny both fetch the Enemy component into a local named `acs`. It is then used to check allowMove, CurrentTarget and, in SetDestiny, dead. What `acs` stands for is unclear, and it hides that the object is simply the enemy. The surrounding comment already talks about "enemies that are held in place or already have a target", so calling the local `enemy` makes the code match its own wording. I also considered folding the repeated GetComponent<Enemy> lookups into a helper, but that goes beyond a rename. I'm keeping this to the local name only.

Both locals are method-scoped, so nothing outside these two methods refers to them. The rename touches only each declaration and its uses in the conditions: the allowMove and CurrentTarget checks and the dead check. The logic, including the nextPoint.Count guard and the Random.Range selection, stays exactly as it is. A test would only need to confirm that an enemy allowed to move, with no target, still gets a destination from a waypoint that has next points.